On the trial balance control, choosing "Edit" when no grid row is focused or selected throws a null reference exception and breaks the page. Clicking Edit with nothing selected should do nothing instead of crashing, because users can easily hit the button before picking a row.

In the "Edit" case, the handler calls ASPxGridView1.GetRowValues with FocusedRowIndex for "id" and at once calls ToString on the result to store it in Session["cus_details_id"]. It then reads "f1" and "f5" the same way. When no row is focused, or the grid is empty, GetRowValues probably returns null, so that first ToString throws. The fix is to read the "id" value into a local, return early if it is null, and only then write the session and go on.

I check only "id". If the focused index is invalid, it is invalid for every column, so one guard covers the rest. I could instead test FocusedRowIndex against a negative value. But checking the value actually returned also covers an empty grid or a stale index. Returning leaves the session values untouched. A test should press Edit with no focused row and expect no exception and no change to the session, and press Edit with a valid row and expect the same behaviour as today.